The user's preferences are read from settings.json in the data folder, but the app saves them to prefs.json. Saved settings are never picked up, so every window acts as if on first run. Preferences should load from the file the app writes.

Prefs loads once per process from a file under Widget.Card.DataDir. When the file is missing it returns empty preferences, which is the normal first-run case. It currently looks for settings.json. The doc comment also names settings.json, while the app saves its settings to prefs.json, so the two names disagree. The missing-file check then hides the mismatch, and nothing reports that the user's choices were ignored. The fix is to read prefs.json and to update the summary so it names the file and says that is where the app saves. I am not adding a fallback that also reads settings.json. It would keep two names alive, and I don't know that anything ever wrote that file.

I should search the rest of the project for other "settings.json" strings, such as the writer, the widget provider or the docs, so the names line up. A test should write prefs.json into a fresh data folder and check that its values load. It should also check that a folder with no prefs.json still gives empty preferences. Because Prefs is loaded once per process, that test probably needs its own process or some way to reset the cached snapshot.